The test helpers send float values such as mouse coordinates and wait durations as text commands. On machines with a comma-decimal locale, like German or French, these floats are written with commas and the commands break. The command text should be the same on every machine.

Game.Aim builds the command "value MousePosition x y" from a screen point using plain interpolation. StandInAcid does the same when it builds "wait {seconds}". Interpolating a float uses the current culture. Under a comma-decimal culture, 12.5 becomes "12,5", and the command parser probably reads that wrong or rejects it. Wrapping each interpolated string in FormattableString.Invariant formats the numbers with the invariant culture and keeps the call sites short. I choose this over setting CurrentCulture globally for the test run, which would hide the problem instead of fixing how the strings are built. I also choose it over calling ToString(CultureInfo.InvariantCulture) on each value, which is more verbose.

Every other place that interpolates a float into a Do command needs the same fix. The acid rule test's "wait" call is one of them, and I should search the rest of the project too. A good test runs Aim or a wait with CurrentCulture set to something like de-DE and checks that the command still works.